The maze panel has two display bugs. A building that has only one level never shows MAX at level 1. It keeps offering an upgrade to a level that does not exist. The estimated-experience label is also wrong. It already shows a multiplier range as "*[1~N]", but the base figure in front of it has already been multiplied by a random roll, so the number changes each time and can never reach N. The panel should show MAX whenever no next level exists, and the estimate should be a stable base value.

Today the max-level check in MazePanel is `nlLevel > 1 && !obj.Value.ContainsKey(nlLevel + 1)`. Because of the first condition, level 1 never counts as maxed. A building whose dictionary holds a single entry therefore shows "1/1" with the upgrade button instead of ":MAX". Nothing about level 1 needs special handling, since the dictionary lookup for the next level already answers the question. So I'll drop the `nlLevel > 1` guard and keep only the ContainsKey check. That branch now also covers single-level buildings, and multi-level buildings at level 1 behave as before. Whatever the upgrade path does when it is reached may still need a look, but that path is now unreachable for a maxed building.

For the estimate, `nAtt` is currently attack / 20 + 10, multiplied by `UnityEngine.Random.Range(1, nmaxNumber)`, then passed to GetExp. The label then appends "*[1~nmaxNumber]". The int overload excludes its upper bound, so the roll never hits nmaxNumber, and the displayed base is already multiplied before the range is printed again. Clamping the range would not fix this. The cleaner fix is to remove the random multiply so the label reads as base × range. A test should check that a single-entry building at level 1 shows MAX. It should also check that the estimate text is deterministic, e.g. attack 200 gives GetExp(20) rounded up, followed by "*[1~nmaxNumber]".